Some identifiers in the crosshair HUD code are misspelled or misleadingly named. In CrossUpdater, the field that stores the current imprecision is spelled m_Imprecission. The local variable that holds how far each crosshair arm moves from center is called precission_factor, which is both misspelled and suggests precision rather than an offset. A field in the boss mini-game's button tween info has a similar slip, m_OriginalSale for an original scale. These names make the code harder to search and read. The names should be corrected, and runtime behaviour must stay exactly the same.

CrossUpdater keeps the last reported imprecision in a private float that starts at -1.0f and is reset to -1.0f when the component initialises. A negative value means "unknown", and UpdateHud hides the default crosshair while it holds. ImprecisionChanged stores the incoming value, calls UpdateHud, returns early when the value is negative, and otherwise pushes the four arms out by five units per unit of imprecision. The logic is fine. The problem is the names. The field is spelled m_Imprecission, which differs from the method parameter inImprecision and from the "imprecision" wording in the comments, so a search for one does not find the other. The local precission_factor is misspelled, and "factor" is misleading: the value is the actual distance each arm is placed from center, not a multiplier.

I will rename the field to m_Imprecision, the spelling everything around it already uses. For the local I could just fix the spelling to precision_factor. That would still read as a ratio, though, and it names the opposite quantity, since the value grows with imprecision. arm_offset describes what is assigned to the localPosition of m_TRLeft, m_TRRight, m_TRUp and m_TRDown. The sign handling stays as it is: left and down take the negated offset, right and up the positive one.

Both identifiers are private to the class, so the rename reaches every use inside the file: the declaration, the reset in Start, the assignment in ImprecisionChanged, and the enable check in the method that follows UpdateHud. The comparison there stays m_Imprecision >= 0.0f combined with !m_IsZoomed, enabled, activeInHierarchy and the chainsaw exclusion. One thing to check is whether anything reflects on the field by name or serializes it; it is private and not marked for serialization, so probably not. In the same pass I am fixing the matching slip in BossMiniGame's nested ButtonTweenInfo, m_OriginalSale becoming m_OriginalScale. Any readers of that field elsewhere in BossMiniGame need the same rename.

There is no new behaviour to test. Any existing coverage should still pass unchanged: the crosshair stays hidden while imprecision is negative or the weapon is zoomed, and an imprecision of 2.0 places each arm 10 units from center.